On the muscle-ratio history screen, each day's reading row is missing its numeric value, and the BMR history has the same gap. Users see only the time. Each row should show the recorded value, such as 31.5, so the history is actually readable.

The generic list adapter handles BMR and MuscleRatio in their own type branches. Those branches set the font colour from `_core.check` and `_core.color` and hide the icon. Unlike what the other reading types probably do, they never assign `txtValue.Text`, so the value cell stays empty or holds whatever was there before. The fix is to set `txtValue` in both branches with `AppCore.format` on `bmr` and `muscle_ratio`, using the format "0.#". That keeps one decimal and drops a trailing zero, matching how the overview shows 31.5. I prefer this over adding a shared fallback after the branches, because each type names its field differently.

For the test, I open the overview of a member with readings and tap the "31.5" row. I wait until `MuscleRatioHistoryActivity` is current and `lvBMR` holds exactly one item. Then I assert that the dump shows that row with a date/time string followed by "31.5". That pins both the presence of the value and its formatting. The view id `lvBMR` is reused for the muscle ratio list, which is why the test looks it up by that name.